The vSphere cmdlets derive from a base invoke cmdlet that is reached through several different namespaces, such as EvteTo.Sdk.OpenApi.vCenter, OpenApi.Cmdlets.Client and OpenApi.Cmdlets.Runtime. They should all inherit from one vSphere-specific base class so the SDK builds consistently and behaves the same across cmdlets.

Today InvokeDeleteDepotOffline derives from EvteTo.Sdk.OpenApi.vCenter.BaseOpenApiVSphereInvokeCmdlet, closed over Bindings.EsxSettingsDepotsOfflineApi. Sibling cmdlets name the same base class through other namespaces. The content-library cmdlets use EvteTo.Sdk.OpenApi.Cmdlets.Client, and the kube-api-server settings cmdlet uses EvteTo.Sdk.OpenApi.Cmdlets.Runtime. The base class is being consolidated into EvteTo.Sdk.vSphere, so each cmdlet needs to point there. I could add a using alias, but a fully qualified base type matches how these files already name it and avoids ambiguity with the older namespaces.

For this file, only the base type changes. The Cmdlet attribute, the ConfirmImpact.High confirmation and the void output type all stay as they are. Other cmdlets also construct their API proxies with an extra null argument, so the new binding constructors probably take four parameters. This file's CreateApiProxy still needs a look for the same adjustment. A test should check that InvokeDeleteDepotOffline resolves to the EvteTo.Sdk.vSphere base and still honours ShouldProcess.